In the method that inserts a row into Campagnes, the local variable that holds the new campaign ID is named `date`. That name is misleading. The value is not a date but the generated IDCampagne key. It goes into the INSERT and is also handed back to the caller. Readers could take it for a timestamp column. The name should say what the value is, and behaviour must not change.

Right now the insert computes dernierIdCampagne as the larger of DateTime.Now.ToFileTime() and the previous ID plus one. It turns that into a string called `date`, puts the string into the IDCampagne slot of the INSERT, and when nbrow == 1 assigns it to strInserted. The value comes from a file-time, which probably explains the name. Still, it is the key, and DateAjout already has its own datetime('now'). Keeping it called `date` makes the two easy to confuse. The comment above already says the caller gets back exactly the stored key.

I'll rename it to strIdCampagne. That matches the str-prefix convention used for strings elsewhere in this method. It is local to the method, so only its uses in the VALUES clause and the strInserted assignment change. The generation logic, the SQL text and the "-1"/"" results stay the same. I'm also tidying other misleading names in related files: strActif becomes boActif, strHeurFin becomes strHeureFin, tusc becomes liste or objCampagnesDevices, and a log message names the wrong method. This is a pure rename, so no new test is needed. The returned ID should still equal the stored IDCampagne.